When a new RHS assessment has already been auto-saved once, the final submit (and later auto-saves) still behaves as if the assessment is brand new. This probably creates a duplicate entry instead of updating the saved draft. After submitting, the summary screen should also open the right entry and know it was reached from an assessment. Every save of a new assessment should reuse the entry the first auto-save created.

Right now the submit path and the auto-save path each build the completion object with IsNewAssessment = !IsEdit. Only when IsEdit is true does submit copy this.AssessmentEntryId onto AssessmentComplete.Id. The view model already tracks IsFirstAutoSaveComplete, but these checks ignore it. So on a fresh assessment, after the first auto-save stores an entry, both paths still mark the object as new. On submit the Id is not set either, so the server probably inserts a second record instead of updating the draft. The fix is to treat "first auto-save done" the same as edit mode in all three places. IsNewAssessment then becomes !IsEdit && !IsFirstAutoSaveComplete, and the Id is assigned when IsEdit || IsFirstAutoSaveComplete. I'm keeping the existing flag rather than switching to something like a nonzero AssessmentEntryId, because that value may not mean the same thing in edit mode.

Navigation parameters are being renamed across view models. The summary call here has to pass assessmentEntryId and fromAssessment instead of AssessmentEntryId and ShouldPublishFormMessage. RHSSummaryViewModel's Init still needs a check to confirm it reads those names. A test should pin down three cases: a fresh submit sends IsNewAssessment true with no Id; a submit after one auto-save sends false with the saved Id; and an edit submit keeps the Id.